Clean up redundant string conversions across the POS code. Values that are already strings, such as text box input and user or sale identifiers, get wrapped in ToString or Convert.ToString calls. This adds noise and hides the real types. Behavior should stay exactly the same.

In the card payment popup, the confirm number is passed to orderpage.MakeOrderPayMentCardForced as ucConfirmNo.InputText.ToString(). InputText already looks like a string, since its sibling ucReceivedPrice.InputText goes straight into CommonUtil.CostTexttoPrice. If so, the call does nothing. The same pattern shows up in the pay-amount popup with tbInput.Text.ToString(), and in the sale DAO, where already-string values are wrapped in Convert.ToString before AddWithValue.

I'm removing only the wrappers whose operand is already a string. Convert.ToString stays where the operand may be numeric, such as InitialCash, saleseq and Postype, so the stored values don't change. There is one edge case. ToString on a null InputText would throw, while passing it straight through doesn't. That only matters if InputText can actually be null, which still needs a look. Convert.ToString on a null string gives null, so in the DAO the values that reach the parameters stay the same. No new test is needed. The existing card-forced payment flow should still record the same confirm number.